In the asset-management host's method-invocation console, two problems make calls awkward. When a method has overloads with the same number of arguments, a string overload is often picked even when the typed values are numbers, so the wrong variant runs. Separately, a method that returns a DataTable shows nothing useful in the output. Numeric overloads should win over text ones, and table results should list their rows and values.

Today the invoker gathers the public instance and static methods whose name matches case-insensitively and whose count of non-out parameters equals the number of supplied values. It keeps them in reflection order and takes the first one that Accepts the converted values, falling back to the first candidate. A string parameter accepts almost any typed value, so whenever reflection lists a string overload first, it wins over a numeric one. I'll sort the candidates by how many of their parameters are of type string, ascending, before the Accepts check. Overloads with fewer text parameters then get the first chance, and the existing fallback stays in place. OrderBy is a stable sort, so overloads with equal string counts keep their relative order. I'm not changing Accepts itself, because it decides whether an overload can take the values, not which of several is preferred. The comment needs to mention the numbers-before-text rule.

For display, Show falls through to the IConvertible check, and a DataTable does not implement IConvertible, so a table result gets nothing useful. I'll add a DataTable branch ahead of the collection handling. It prints the row count, then one brace group per row of column=value pairs, skipping DBNull cells and formatting each value recursively through Show. That way strings are quoted and dates use the fixed format. Tests should pin down that a numeric overload is picked for numeric input when a string overload of the same arity exists, and the exact text for an empty table and for a table with null cells.